Several view models cannot show a crew member's full name to the UI, and this one also cannot show its formatted target and actual cost. Screens bound to these values stay blank or stale. Each needs to be exposed to data binding and to notify the view when it changes.

This view model probably already keeps backing fields for the crew full name and the two formatted cost strings, but it exposes no public properties for them. Bindings therefore have nothing to attach to, and nothing raises change notification. Other view models in the same namespace already assign the full name in helper methods, such as "Last, First" built from the crew name parts, so the value is computed but never reaches the view. I add plain get/set properties that call RaisePropertyChanged with the lambda form, matching the rest of the class. I rejected computing the strings inside the getters, because the existing code sets them from builder methods, and a computed getter would also need notifications from every source field.

I keep the field names this class already uses. Here the field is _CrewFullName, while the sibling classes use _crewFullName, so I still need to check that the field is declared under that exact name. The cost properties are spelled inconsistently, "Formated" for target and "Formatted" for actual. Whatever name the bindings expect has to match exactly, so those need a look. The same property goes into many sibling view models. A test should set each property, then check that PropertyChanged fires with the matching name and that the getter returns the value that was set.